Comparing a range of one list with a range of another currently means copying both slices into new arrays first and then comparing them whole. Frame and buffer parsing needs a direct way to check whether a run of elements at one offset equals a run at another, without allocating. It should also be possible to call the sub-array helper fluently on the list itself.

Today the helper class has GetSubArray, a plain static method that allocates a new array and copies count elements from index. It also has an IsEqualLists that compares two lists element by element from the start, using Equals. To compare ranges, callers probably slice both sides with GetSubArray and then call IsEqualLists, which costs two allocations per check. I'll add an overload of IsEqualLists that takes a start index for each list and a count, and compares in place. I'll also make GetSubArray an extension method on IList<T> so callers can write list.GetSubArray(i, n). Existing static calls keep compiling, as long as the containing class is static, which I still need to confirm.

For edge cases, a null list or a negative index returns false. So does a range that runs past either list's Count, rather than throwing. A count of zero with valid indices returns true. Element comparison still uses Equals, so a null element in list1 would throw, the same as in the existing method. Tests should pin down matching ranges, a single mismatch, out-of-range bounds, nulls, and a zero count. Call sites elsewhere that slice only to compare should switch to the new overload.